In the GSI export, the XSLT parameter HAS_INSTRUMENT_HEIGHT_AND_TARGET_HEIGHT switches on whenever target height is among the selected point role categories, even if instrument height is not. The exported GSI file can then claim or emit combined instrument-and-target height data that the user never asked for. The flag should be on only when both instrument height and target height are selected, and off in every other case.

Where the XSLT argument list is built from the GSI export options, each flag is set to "?C41" or "?C40" depending on whether PointRoleCategories contains a given category. HAS_INSTRUMENT_HEIGHT checks InstrumentalHeight, HAS_TARGET_HEIGHT checks TargetHeight, and HAS_INSTRUMENT_HEIGHT_AND_TARGET_HEIGHT also checks only TargetHeight. So the combined flag is just a copy of the target-height flag, which reads like a copy-paste slip: the name clearly means both categories are present.

The fix is to make the combined flag "?C41" only when PointRoleCategories contains InstrumentalHeight and also contains TargetHeight, and "?C40" otherwise. I could compute the two single flags once into locals and reuse them, but keeping the same inline Contains style as the neighbouring lines keeps the change small and easy to compare. In C#, && binds tighter than the conditional operator, so the whole conjunction picks the branch with no extra parentheses. The stylesheet probably reads this parameter as a plain switch, so its contract should stay the same; that is worth a quick check. BEARING_AND_SLOPE_DIST checks AlternativeFace, the same category as ALTERNATIVE_FACE, which looks suspicious too, but it lies outside this fix and needs its own look.

A test should build export options for all four combinations of InstrumentalHeight and TargetHeight and assert that HAS_INSTRUMENT_HEIGHT_AND_TARGET_HEIGHT is "?C41" only when both are present, while HAS_INSTRUMENT_HEIGHT and HAS_TARGET_HEIGHT still follow their own single category.